In the UC115 view model, the method that opens the specimen reflex order form builds two local lists under misleading names. One is called targetArrayList and the other compTestingDones, yet they hold the de-duplicated OrderedTest objects and their OrderedTestGuid values. Anyone reading or maintaining the code has to work out what each list is. Rename them so the names say what they hold. The behaviour of the reflex form must not change.

The method first checks that the user is authorized for FunctionCode.ED_SPECIMENREFLEX. It then walks PendingSpecimenList and collects each distinct OrderedTest into one ArrayList, keyed by OrderedTestGuid, which it records in a second ArrayList. The comment explains why: several pending results can belong to one ordered test. The first list goes to the FrmOrderSpecimenReflex constructor together with orderedComponents and ref readOnly. The names are the problem. "targetArrayList" says nothing about its contents, and "compTestingDones" suggests completed component tests, which these are not. The code is doing the right thing but reads wrong.

I'll rename them to orderedTests and orderedTestGuids, matching the OrderedTest and OrderedTestGuid properties they come from. I could also replace the ArrayLists with a typed list or a HashSet for the GUID lookup. But the form's constructor takes an ArrayList, and changing the collection types would change more than naming, so I'm leaving both as ArrayList. The loop, the Contains check, the insertion order and the readOnly handshake all stay exactly as they are.

Both names are local to this method. The only other use is the argument passed to the FrmOrderSpecimenReflex constructor, so that's the only other place to update. No other file is involved. Since behaviour doesn't change, a test only needs to confirm what should already hold: several pending specimens sharing one OrderedTestGuid still give a single entry in the list handed to the form, in first-seen order.